The bump-shading decisions test for a "no bump map" value that doesn't match what bump-map classification actually returns for an unusable map (BumpKind.Invalid). Bumped reflection and dot3 should treat that same value as "no bump", so meshes without a usable bump map never get bump passes.

Right now BumpedReflection needs a cube environment, tangent-space data and a bump that is not BumpKind.None. Dot3 needs the same bump and tangent-space conditions, plus no bumped reflection and either skinned or not lightmapped. The classifier in BumpMaps reports an unusable map as BumpKind.Invalid, and it gives Height or AsStored otherwise. So these two predicates compare against a sentinel the classifier doesn't produce. That either stops the code building or, if a None member still exists, lets an Invalid map count as a real bump. I could add an alias or convert Invalid to None inside the classifier. But other parts of the codebase are settling on one sentinel name per enum, so the simplest fix is to compare against Invalid directly in both predicates.

SkinnedDot3Drawn stays as it is. Any other code that still uses BumpKind.None probably needs a look. Tests should check that an Invalid bump makes both predicates false even when cubeEnv and tangentSpace are true. They should also check that Height or AsStored with tangent data passes, that Dot3 is false whenever bumpedReflection is true, and that a lightmapped, unskinned mesh gets no dot3.